When the PoolList or TypeList section of the config is empty, saving the first entry through EditConfig writes the fields into the wrong attributes. Pools, workers and passwords get mixed up, and type fields shift. The first entry should land correctly, just as it does for IPList.

In the edit path for PoolList and TypeList, when the node has no children, EditConfig hands the same arr1 it was given straight to the add routine. The two paths expect different layouts, though. For pools, the edit list carries coin, then pool/worker/pwd triples for each slot. AddConfig_PoolList instead takes coin, then all pools, then all workers, then all pwds. For types, the modify list has no short_name or coin fields, but AddConfig_TypeList expects them at positions 1 and 2. So every later field lands two names off.

I'd rather fix this at the call site by building a new ArrayList in the add layout than change the add routines, which other callers probably rely on. The missing short_name and coin go in as empty strings. A test should start from empty IPList, PoolList and TypeList sections, edit each once, reload the config, and check that pool2, worker1, pwd3, enable, hashrate and hw all read back correctly.